Building near the edge of the allowed area or on level 0 throws exceptions instead of refusing the placement cleanly. Aiming at the outermost cell, or placing a window or block wall on the ground level (for example after loading a save while standing under level 1), makes the placement checks read outside the structure grid. Those placements should be rejected with the usual messages: "Csak az engedélyezett területen belül építhetsz!" outside the area, and "Kész talaj szükséges!" when there is no support. Separately, when the player is pushed back, they should move in the intended world direction, not one that turns with the player.

The placement code turns the aimed point into grid indices x, y and z and rejects the spot if x or z is below 0 or above StructuresSize. Later checks read the neighbours at x-1, x+1, z-1 and z+1, so an accepted x or z of 0 reads index -1. The y-1 reads make the same mistake. The block wall support test reads Structures[x, y-1, z] without checking y first, and so does the "needs structure beneath" test for pieces that are not floors. At y = 0 both read index -1 and throw. The existing comments already call this out ("The y-1 read assumes y is at least 1", "At y = 0 this reads index -1").

For the horizontal case I could widen the arrays instead. But the outer ring has to stay unbuildable anyway so that the neighbour reads have padding on both sides. So I raise the lower bound to 1, leave the upper bound at StructuresSize, and rely on the arrays being StructuresSize + 2 wide. I need to confirm that width where the arrays are allocated. For y I don't want to forbid level 0, because floors are placed there. Instead I guard each y-1 read with y < 1. For the block wall this means "nothing below counts as empty". For the non-floor branch, y < 1 goes down the "no support" path, so it ends in the existing refusal message. The Wall_slim exception is described only for upper levels, so I should check that the nope logic for level 0 does not read out of range itself.

The push-back uses Transform.Translate with no space argument, which defaults to local space. PushBackPlayerDir is probably a world direction, so when the player is rotated it gets applied along the wrong axes. Passing Space.World fixes that without changing the speed factor of 50.

Some related fixes land at the same time: the name "Window_slim" replaces "Wall_window" in the structure update, the freeze start value check, the sunshine quality condition, and the room bounds initialisation. Tests should click the outermost cell and expect the area message. They should also set onLevel to 0, aim a window at level 0, and expect "Kész talaj szükséges!" with no exception in the log.